Tax regime naming and the sale preview need tidying. Today the tax regime speaks of "GST" and "None", while the new invoice and receipt code reason in terms of a shop's GST registration: regular or unregistered. Regime checks should use those terms everywhere: the tax and cess rates stamped on sale lines, and the rule for when editing a bill makes it a new bill. The sale preview should also report each line's quantity and price in the same terms the pricing step now works in, so that what the cashier sees before posting matches what gets posted.

`PriceAsync` is the single path every sale goes through. It currently returns, per line, the product, its unit, a `BaseQty`, a `FreeQty`, a `Rate`, the request line, a `CostValue`, and a `FixedTax` typed as a one-element `ValueTuple<decimal>`. The purpose of that last field is unclear, and whatever it holds, it is not the line's tax and cess as separate figures. The preview projects `BaseQty`, `FreeQty` and `Rate` into `SalePreview`. When posting, the code copies `prod.TaxRate` and `prod.CessRate` onto the document line only when `store.Regime == TaxRegime.Gst`. `ChangesAsNewBill` returns true unless both the shop and the bill are `TaxRegime.None`.

The new `Invoices.Compose` decides on GST with `doc.Regime == TaxRegime.Regular`, so the enum is moving to registration terms: `Regular` and `Unregistered`. This file has to follow. The posting condition becomes `Regular`, and `ChangesAsNewBill` compares against `Unregistered` with exactly the same logic. I am renaming, not redefining. It would be tempting to stack extra conditions on these checks, but a straight rename keeps the behaviour identical and leaves room for any further registration kinds to be handled where they are defined.

I am also reshaping the priced tuple to carry what a line actually needs downstream. That means a `PriceFactor` (the unit's multiple), the `Price`, `FreeQty`, the request line, and `Tax` and `Cess` as plain decimals. The odd single-element tuple goes away. The preview then shows quantity as `x.Line.Qty * x.PriceFactor` and the rate as `x.Price`, rather than relying on a separately stored base quantity. Every other consumer of this tuple in the partial class still needs a look. The post and edit paths probably read `BaseQty`, `Rate`, `CostValue` or `FixedTax` and must move to the new fields. Any stock or cost figure that came from `CostValue` has to be worked out another way.

There are a few edge cases. A line without a unit should give a factor of 1, so its quantity is unchanged. Free quantity must stay separate from the priced quantity. How the regime is stored also matters. If it is persisted as a name rather than a number, existing documents and stores need migrating, which is worth checking. Tests should pin down four things:
- `ChangesAsNewBill` is false only when both regimes are unregistered.
- An unregistered shop posts lines with zero tax and cess rates.
- A regular shop posts lines carrying the product's rates.
- A preview line in a larger unit reports the request quantity times the factor.